The battle tutorial's pause is the bare number 512 in SetPause's default mask. No pause type names it, unlike the other pause reasons. Readers and callers can't see which reason that bit stands for or refer to it by name. Give the tutorial's pause a named value and use it as the default.

SetPause( bool isPause, int mask = 512 ) sets or clears the given bits and keeps the others. Its summary says that with no mask, bit 512 is the battle tutorial's pause, which the skill's masks leave out. Every other pause reason, such as ePAUSE_LOADING1 at 1 << 6 or ePAUSE_SCENE_TRANS at 1 << 3, is a member of EPauseType, but this one is only a literal. I'll add ePAUSE_TUTORIAL = 1 << 9, which equals 512, and make the default (int)EPauseType.ePAUSE_TUTORIAL. The bit doesn't change, so existing no-mask callers behave the same. Renumbering to a free bit is the other option, but it would shift a value that saved or combined masks may already use.

I should check that 1 << 9 doesn't collide with any other EPauseType member or any Mask combination. The doc comment should drop the hard-coded 512. A test should confirm that calling SetPause with no mask still toggles only bit 512 and leaves the other bits alone.